Under Mono, register rows in the extended tab that are scrolled to show another register still react to their old register. Reading values appear in the wrong rows, and typed write values change the wrong register. Each shown row should show and change only the register it currently displays.

When a RegisterBitRow moves to another register, it takes the "text" bindings of txtboxReadDec, txtboxReadHex and txtboxWriteDec and removes them from each box's DataBindings. All three removals sit inside one Try, so a failure on one skips the removals after it. Under Mono, a Binding that has been removed from the collection probably still listens to its source. So a row that has scrolled away keeps pushing its old register's value into the text box, and it keeps writing typed text back to the old register's WriteValue.

I won't try to unhook the source events through internals. Instead, before the removals, I set each old binding's ControlUpdateMode and DataSourceUpdateMode to Never. That stops it in both directions whatever the removal does afterwards, and it is harmless on .NET. The loop runs before the removals inside the same Try. A test should scroll the tab, type into one row, set another register's value, and check that each row's read text and its register's WriteValue belong only to that row.